Asynchronous OPC writes in the handshake handler can go wrong when more than one is in flight. All writes share a single completion flag, so one write finishing can end another's wait early, and a new write can reset a flag that a waiting write still depends on. Separately, when a write or read times out it is reissued in the background, and that reissue can itself time out and reissue again with no end. Each write should be tracked on its own. A timed-out write or read should be retried only once. Shutdown should still release any write that is waiting.

Right now `AsyncWrite` sets one class-wide `isWriteComplete` bool to false. It issues the write when the group is subscribed, then polls that bool in a loop bounded by `i * 100 < 30 * 200`. The write-complete callback sets the same bool to true whenever the `Errors` array has no non-zero entries. If the bool is still false after the loop, a `BackgroundWorker` calls `AsyncWrite` again with the same arguments. `AsyncRead` follows the same pattern using `isReadComplete`.

That design causes two problems. First, because the flag is shared, any write's callback marks every pending write as done. A second write starting mid-wait also resets the flag under the first one. Second, nothing limits the re-issue. A write that never completes, for example because the device is unreachable, keeps spawning background writes.

To track completion per write, I want a key that both the issuing side and the callback can compute. The callback receives `TransactionID` and `ClientHandles`. The issuing side has `TransactionID` and the server handles. So I key on the transaction ID plus the client handle of the first item. On the issuing side I find that client handle by looking up the `DeviceItem` whose `ServerHandle` equals the first key in `ServerHandlesValues`. I store the flags in a `ConcurrentDictionary<string, bool>` because callbacks and background retries run on other threads. A per-transaction-ID key alone could collide if callers reuse IDs, and that is why I include the handle. To stop the endless re-issue, I add an optional `isRetry` parameter. It defaults to false so existing callers stay the same, and the background re-issue passes true so it does not retry again. I make the same retry change to `AsyncRead`. Its completion flag stays a single bool for now.

There are some edge cases to keep in mind. `DeviceItem.First` throws if no item matches the first server handle. That throw happens inside the existing try, but it is worth keeping in mind. The callback reads `ClientHandles.GetValue(0)`, while the issuing side builds its handle arrays with `Count + 1` length. I still need to check the callback array's lower bound so both sides build the same key. If they disagree, every write times out and gets retried once. The retry reuses the same transaction ID and first handle, so it shares the key with the original attempt. Its own start resets the entry to false, and a late callback from the first attempt still counts as success.

`Dispose` used to set the bool to true so that waiting loops would exit. It now has to set every existing entry in the dictionary to true to keep that behaviour. Enumerating the keys of a `ConcurrentDictionary` while writing to it is allowed.

A test should start two writes with different transaction IDs. It should complete only one and confirm the other keeps waiting and then retries. It should also have a write whose callback never fires, and confirm it is issued exactly twice, not indefinitely. A read that never completes should likewise be issued exactly twice. Finally, calling `Dispose` during a pending write should end its wait promptly.